The copy methods in the spectrum classes carry arbitrary numeric suffixes: Clone2 on the grid and data types, and Duplicate2, Duplicate3, Duplicate4, Duplicate6 on the filter and spectrum types. Callers have to remember which number belongs to which class, which makes the API hard to learn and use. Every type should be copyable through one plain Clone or Duplicate name, and all callers and tests should keep working.

Right now the meter processor builds its scratch spectra from Data.Clone2(), and AccumulateInto takes its copy of item with item.Duplicate4() before accumulating and multiplying. The suffixes carry no meaning. Each subclass declares its own typed copy method under a different number, so that it does not collide with the base one. If I declare these as `new SpectrumBase Duplicate()`, `new SmoothingFilter Duplicate()` and so on, each type hides its base's method and still returns its own type. Callers then just write Duplicate() or Clone(). Going with override instead would force a base-typed return, which loses the typed result the callers here rely on.

Behaviour should not change at all, only names. In AccumulateInto the copy still has to be taken before Accumulate and Product touch item, so target gets the original values. Every call site of Clone2 and the numbered Duplicates across the project needs updating, tests included. Existing tests such as ShapeCloneCopyAndSerialize, the resampling checks and the combine checks should pin this down. They should still pass with HasSameShape on clones and with independent copies.